The gmc.rsp response file written to the user directory holds only the library path arguments. The xclang args, clang path, natvis and verbose options are missing from it. The file should hold the full set of assembled arguments, so the tool that reads it gets every option it needs.

The code builds `gmc_args` by joining `cronus_xclang_args`, `cronus_clang_path_arg`, `cronus_natvis_arg`, `cronus_verbose` and `cronus_lib_paths` with newlines. Before joining, it filters out any that are null or whitespace. It then writes `cronus_lib_paths` alone to `gmc.rsp` under `${user_directory}`. The joined string is computed and then ignored. This looks like a leftover from testing one argument on its own, and it drops every other option from the response file.

The fix is to write `gmc_args` instead. That variable already gives the newline-separated form and skips empty entries, so it needs no new logic. I still need to check whether anything else reads `cronus_lib_paths` expecting it to be the file's whole content. The variable name `gmc_args_folder` is misleading, since it is a file path, but I'll leave it. A test should check that `gmc.rsp` contains every non-blank argument, one per line, and no blank lines when some options are empty.